The search-row cell handler in the TalnetorSD forms calls the `AccountSearch` entry it edits just `c`. That one-letter name is used across more than twenty column branches. In a long method like this, `c` reads like a cell or a column, and it is hard to tell that it is the filter row's backing object.

I want a descriptive name that makes each branch obvious at a glance. Nothing else should change: filtering on a real change only, clearing checkboxes, and the "True"/"False" text passed on. Similar vague locals elsewhere in these dialogs get the same cleanup.

Today the handler does an early `return` under some guard. It then fetches `_resultsSearch[row]` into a local named `c` and branches on the column index. For each text column it takes `e.Value?.ToString()`. If that differs from the stored property, it writes the property, calls `Search` with the column's `Name` and the new value, and invalidates the row. So pushing the same value again does not re-filter. The checkbox-style columns are `OperatorSelect`, `CheckBox1`, `ExistingAllocSelect` and `SizeSelect`. They first handle a null value by clearing the property, calling `Search` with null, invalidating and returning. Otherwise they turn the value into a bool with `object.Equals(e.Value, true)`, compare it against the nullable property, and pass the property's `ToString()` to `Search`.

The problem is only readability. `c` is referenced dozens of times. In a grid event handler, a reader naturally takes it for a cell or a column, not for the `AccountSearch` object behind the filter row. The same habit shows up in neighbouring files as `temp`, `temp1`, `res`, `str` and `result1`, and those get descriptive names in the same pass. This keeps the cleanup consistent rather than piecemeal.

For the name, `row` is already the integer index, so `searchRow` pairs with it. It says "the object for the search row" without clashing. I am avoiding `search`, because the handler calls a `Search` method on nearly every branch. A lowercase `search` next to `Search(...)` would be more confusing than `c`. I am also avoiding something like `account` or `entry`. That would blur the line between this filter row and the real result rows the filter is applied to.

Since this is a straight rename of a local, behaviour must not move at all. I still need to check a few things. Nothing else in the method's scope may already be called `searchRow`, including a parameter, another local, a field or property the unqualified name would now shadow, or anything in lambdas. Every use of `c` has to be caught, including the less obvious ones inside the `Search(...)` arguments of the checkbox branches, where `OperatorSelect.ToString()` and its siblings are read back after assignment. Missing one would either fail to compile or, worse, bind to something else named `c` further up. The comments stay as they are. The one about a `bool?` printing "True" or "False" still describes what the renamed expression does.

Other code needs a look only to confirm that nothing reaches into this method by the old name. As a local, it cannot be referenced from outside, so no callers change. The sibling renames are separate edits in their own methods. They follow the same rule: swap the name, leave the logic untouched.

A test can only confirm that behaviour is preserved. It should check four things. Setting the same text value twice triggers one filter pass, not two. Setting a checkbox cell to null clears the stored value and filters with null. Going from null to unticked counts as a change and filters with "False". Ticking filters with "True". A clean build already proves most of this rename, since any leftover `c` would fail to compile. The behavioural checks guard against the change quietly altering the logic along the way.